When the scene builder creates each road's stones, the Life pickup and the Faster pickup, it hides them afterwards by looking each one up again by name from a hardcoded list. That list can drift from the names actually created. Each object should be hidden directly when it is made, with the resulting scene unchanged.

Right now each road in the ring gets seven boxes named "Stone0" plus the lane index, tagged "Stone". It also gets a "Life" box carrying LifePrefabRotate and a "Faster" box. A second pass then calls road.FindChild on a literal list of the same nine names and deactivates each match. The names are written twice, once built in the lane loop and once spelled out. If the lane count or a name changes, the lookup misses a child or fails outright. It is also an extra search for objects I already hold.

I'll keep the GameObject that Box returns in a local and call SetActive(false) on it right away, after setting the tag or adding the component. That keeps the old order, where components were attached while the object was still active, so LifePrefabRotate is added the same way as before. Names, positions, sizes and tags stay the same. A test should check that every road still has seven stones tagged "Stone", plus a Life with LifePrefabRotate and a Faster, and that all of them start inactive.